The controller's delegate signatures and relay handler have confusing names. Both AfterInjectionUpdateLiveCalibrationDelegate and SelectCalibrationCellDelegate call their IntEventArgs parameter "lastcolumnCaption", although it carries an integer column index, not a caption. The private handler that relays the builders' AddingOrRemovingTable notice has a stuttered name with "AddingOr" repeated. These names mislead anyone reading the event signatures or following the table-change subscription. The names should describe what the values and handler actually are, with no change in behaviour.

In the controller, two public delegates take an IntEventArgs parameter named lastcolumnCaption. An int-carrying argument labelled "caption" points readers toward a string header, and the lowercase "c" breaks the casing used elsewhere. I am renaming it to lastColumnIndex on both delegates. Delegate parameter names do not affect compatibility for subscribers, because handlers match on type. So external code that hooks AfterInjectionUpdateLiveCalibration or SelectCalibrationCell keeps compiling. It is still worth a quick search for any named-argument invocation that uses the old name, though that is unlikely.

The relay handler DataTableBuildersAddingOrAddingOrRemovingTable has a doubled word, probably left over from an earlier rename. It is referenced in three places: the initial subscription in the constructor area, and the unsubscribe/resubscribe pair in ClearReporter. All three must be renamed together. If I missed the -= in ClearReporter, the build would fail, so the compiler guards this. The ordering matters more than the name, and it stays as is. ClearReporter unhooks from the old DataTableBuilders before replacing it and hooks the new instance afterward. The comments already describe that contract.

The handler is private, so no outside callers exist. Because the method keeps its parameterless void shape, it still matches the event's delegate type. No behaviour changes, so no new test is strictly required. An existing or simple test should still check that after ClearReporter, AddingOrRemovingTable fires exactly once when the new builders raise their event, and not at all from the old instance. That test pins down the resubscription the renamed handler takes part in.